The Menu action that grants every item misses the skill with ID 0. It also asks for an ID one past the last skill, because it counts skill IDs from 1 the way it counts balls and locations. It should grant every skill, so none is left out.

Inside BaseGameData<PlayerData>.Save, the grant code runs three loops. Each counts i from 1 up to and including the count, and each calls the Has check before adding an item. That range fits balls and locations, whose IDs run from 1 to the count. Skill IDs start at 0. The skills loop therefore never offers ID 0, and it asks HasSkill about App.Skills.Count, an ID that probably does not exist.

The skills loop needs its own range, from 0 up to but not including App.Skills.Count. The ball and location loops stay as they are. I could loop over App.Skills and use each s.Id, as SkillsSelectScreen does. That would not assume the IDs are contiguous. But the loop body is built around an integer i, so the smaller fix is to change the bounds. The comment above the loops also has to change, so it says skill IDs start at 0. A test should check that after the grant, HasSkill is true for IDs 0 to Count−1. It should also check that an item already owned is not added twice.